When I rename one of the eight operators through the analyzer's operator-name properties, the new name is written into the fixed, 0xFF-padded row of the underlying data, but the operator list keeps showing the old name. Anything that reads names from that list goes stale until the data is reloaded. Renaming should take effect everywhere right away.

Each of the eight name properties has a setter that calls HexUtils.SetString4Class to write the value into the matching row on instance, from row_0 to row_7, padded with 0xff. The class also holds an _operators collection indexed 0 to 7, and each entry has a Name. The setters never touch it. So after a rename the raw row and the in-memory operator object disagree. Anything bound to _operators, probably UI lists or lookups, keeps the old name. Where _operators gets filled from the rows needs a look, but the stale name after a set is clear from the setters alone.

The simplest fix is to have each setter also assign value to _operators[i].Name, with i matching the row number. Rebuilding the whole list on every set would replace object identity that callers may be holding, so I'd rather update the existing entry. One edge case: SetString4Class may truncate or pad, so the stored row could differ from value. Reading the name back from the row might be more faithful; that's worth checking against how the getters decode. I also assume _operators always has eight entries before any setter runs. A test should set each of the eight properties and assert that both the row bytes and the matching _operators entry reflect the new name, with the other entries unchanged.